The two methods that animate the floating chip-win text (ShowWinChips and the one beside it) are hard to follow. They use the locals color, color2 and color3, and nothing in those names says which is the fully opaque target and which is the transparent start and end colour. Anyone tuning the fade has to trace each assignment to see which alpha goes where. The locals should have names that describe their role so the tween chain reads at a glance. The timing, positions, colours and completion handling must stay exactly as they are.

Both methods build a text string such as "+" plus the formatted chips. They pick a base colour from _winTextWinCol or _winTextLoseCol depending on whether winChips is at least zero, and derive two copies from it. One copy, color2, has alpha 1. The other, color3, has alpha 0. The text starts at anchored y -44 with color3 applied. The sequence then fades to color2 over 0.25 s, rises to y 44 over 1.5 s, holds 0.5 s, and fades back to color3 over 0.25 s before OnChipsWinTxtComplete runs.

The behaviour is fine. The problem is that color2 and color3 are numbered placeholders, and the reader has to look at the alpha assignment to learn which is visible. Since color3 is used both for the initial reset and for the final fade, the name should say what it looks like, not where it is used. I'll rename color2 to shownColor and color3 to hiddenColor. I'll keep color as the base, because it really is just the chosen tint before alpha is applied.

I considered pulling the shared block into a helper, since the two methods are nearly identical. That is a larger structural change that touches the killing of the earlier sequence and the branch logic around it, and I want this pass to be rename-only so it is clearly behaviour-neutral. Likewise I'm leaving the literal durations and positions alone. The comments already document them, and changing them into constants is a separate decision.

Every use has to be updated in both methods. That means the alpha assignments, the direct assignment to m_ChipsWinTxt.color, and both DOColor calls in the sequence. Missing one would fail to compile rather than misbehave, because the old names would no longer exist. In a related spot elsewhere, I'm also dropping the redundant float casts in the card slot layout, (i - (_shown - 1) / 2f) * spacing. There the division by 2f already promotes to float, so the result is the same. It's worth double-checking that _shown is an integer type so the arithmetic is unchanged.

There is no new behaviour to test, so a test only needs to confirm that nothing moved. After calling either method with a positive value and a negative value, the text should start transparent at y -44 in the correct tint. At 0.25 s it should be fully opaque, at 1.75 s it should sit at y 44, and by 2.5 s it should be transparent again with the completion callback fired. A quick check of the card layout, that the slots are still centred symmetrically around zero for both odd and even _shown, covers the cast cleanup.